The setup wizard code is hard to follow because of its names. Each page holds its next page in a field with a numeric name such as frm3, frm4, frm5 or frm8, so you cannot tell which page is meant without opening the type. The translated strings are reached through a second alias, spr, that points at the same dictionary as Translations. I want every page to use one clear name for the translations and a descriptive name for its next-page field. Behaviour must stay exactly the same, and the wizard tests should keep passing.

Right now wizard declares a static Translations dictionary and a second static field, spr, that refers to the same object. Every wizard page reads its labels, button texts and accessible names through wizard.spr. That includes volume's Select_Volume and volume_Load, plus soundcards and shortcut, and probably the others too. Each page also keeps the next page in a private field with a number in its name. volume uses frm4 for soundcards, wizard uses frm3 for volume, soundcards uses frm5 for bitrate, and shortcut uses frm8 for sort. The number suggests a step order that nothing in the code enforces. wizard.wzd has the same kind of opaque name.

I'll remove spr and point every caller at Translations. I won't keep the alias, because two names for one dictionary is exactly the confusion I'm trying to end. Each form field gets named after the type it holds: frmVolume, frmSoundcards, frmBitrate, frmSort, and for the remaining pages frmUseragent and frmShortcut. wzd becomes wizardDone. While I'm in soundcards, I'll also rename d and tmp in Select_Soundcards to defaultIndex and info. Renaming is enough here. The fields are already private, and each page only ever holds the most recent next page, so nothing structural needs to change.

Anything that still says wizard.spr or wizard.wzd will stop compiling. The compiler catches those, but the code outside the wizard pages still needs a look for uses of wzd. Field names that are only reached through reflection won't be caught. The wizard walkthrough test fetches the forms by string ("frm3", "frm4", and so on), so those strings have to change to the new names, or the test will fail at runtime. After the rename, the test should still check that pressing Back on soundcards brings volume back with "70" kept and the soundcards page hidden, and then go on to walk the rest of the chain.